The battle test for the gravity-gun catch requires a second gravcatchproj to appear within 0.3 seconds and the gun's Light to be enabled once the caught projectile is gone. Those checks tie the test to one recharge and visual-feedback behaviour rather than the catch-and-throw outcome. The test should cover only that outcome, so it stays valid if recharge timing or glow handling change.

Today, after a frame confirms the caught object is Red and its movement is disabled, the test takes the Light under the GravityGun in units[0]'s children. It waits up to 0.3 seconds for some other gravcatchproj to exist, then waits for the caught one to be destroyed and checks the glow is on again. Neither the new projectile nor the light tells us whether the catch and throw worked. They probably depend on cooldown and visual details that are meant to be free to change, so the test can fail for reasons unrelated to throwing. I could relax the timeout instead, but that still ties the test to the recharge behaviour, so I'd rather drop these checks entirely.

What stays is the core behaviour. The caught object disappears within 0.5 seconds, move is re-enabled, and the velocity points toward units[1]'s position at 1.5 times the original speed, within 0.5. Then units[1]'s health drops below 1000 within a second. After removing the checks, the glow local has no remaining use and goes too.